Several player effects misbehave when they repeat across frames. If a finger moves on screen, or a second finger rests over the UI, while no button is selected, the touch code tries to read the name of a selection that does not exist, and the keyboard moves stop working. The power sound, the thunder sound and the laser sound replay on every frame instead of once per cast. A hit reaction restarts on every frame its flag stays set. Each should happen once, so play sounds right and controls stay responsive.

In PlayerAction's touch handling, the Moved branch and the id == 1 branch (once countId reaches 40) read EventSystem.current.currentSelectedGameObject.name directly. The existing comment already admits this is null when nothing is selected, so the read throws. That probably aborts the rest of the frame's update, which is why "key D" stops moving the player. The fix is to add a null check to both conditions, so touches that select nothing fall through and the keyboard path runs. I prefer that to catching the exception, because it states the real precondition.

The sounds have a similar cause. In the power state, countPower already limits the effect to one spawn, but PlayOneShot(powerSound) sits outside that check and fires on every frame in the 0.20 to 0.21 window. In the thunder state it fires on every frame of the state. I'll move both calls inside the countPower == 1 block so each sound plays with its single spawn. LineScript calls audio.Play() on every frame that showLine is true. Gating it on !line.enabled starts the laser sound only on the frame the line appears. For hits, the flag branch starts a new PlayHit coroutine on every frame, so reactions stack. I'll add an isHitPlaying guard at the top of PlayHit. It must be cleared wherever PlayHit ends, along with the hit flag, or later hits will never play, so that exit path still needs checking.

The tests use a new Play.Times helper to count clips, so they can assert exactly one powerSound, laser and thunderSound2 per cast. The death test should also confirm playerDie plays once. With isHead set, the Head state should last about 20 to 26 of 70 one-frame waits, and the flag should be clear afterwards. The touch test injects a Moved finger 0 and a Stationary finger 1 and checks the player still advances under "key D".